When a product has both levels and its own details, loading it keeps only the details with ProLevelID 0, and the details found through the levels are lost. The product's detail list should hold the level details first, followed by the product's own details, so that nothing gets dropped.

Right now, when table 4 and a non-empty table 3 are present, _productDetail is filled with ParseTable4(_productLevel, dataTable4). Then, whenever table 4 is present, the next statement assigns ParseTable4(_productInfo, dataTable4) to it. That second assignment throws away the level details. The fix is to append the product's own details with AddRange rather than reassign, which keeps the level details at the front. I prefer that over swapping the order, because the level details should come first.

There is an edge case. If table 3 is null or empty while table 4 is present, the first branch never runs, and AddRange then depends on _productDetail already being a non-null list. I still need to check where it is initialised, and whether a stale list from an earlier load could carry over. A test should load a product with levels and ProLevelID 0 rows and assert that both sets appear, with the level rows first.